When a table is added to a card and its properties are later edited to widen it, say from 2 to 4 columns, the grid on Mono comes out broken. Rows kept from the previous layout get no cells for the columns added afterwards, so the table loses its shape, or typed text and the saved column count no longer match. Widening a table must keep its existing cell text, give the grid its proper rows and columns, and store the new column count with the card.

Loading a table into the grid first shrinks it to one row and one column, then sets the real size. IsLoadingTable is already set at that point, so those cell writes don't call Editor_Table_Save. On Mono the single row that survives the shrink is the grid's new-row. That kept new-row gets no cells for columns added later, so any table that grows beyond one column has a row missing cells. Shrinking the columns to zero instead of one probably drops everything from the previous table, so the grid is rebuilt cleanly at the real size. I'll note the Mono reason in the comment there, because otherwise zero looks arbitrary. I'd rather do that than patch up the missing cells after resizing.

The test should go through the real UI path. It answers frmTableEdit from a timer, since the dialog is modal, and adds a 2-column table with tsbtnAddTable. It then types "b1" into cell (1,0) and fires Table_CellEndEdit so the value is saved. Next it reopens the properties with tsbtnTableProperties at 4 columns. It should pin down four things: the grid has 4 columns and 3 rows, "b1" survives in (1,0), and the first front table of the card stores ColCount 4. The timer must be disposed after each click. The editor is left through LeaveEditor like the other tests.